Every dialog kind in the ACCUIElements dialog code has its own `arg` class, and each one repeats the same handful of fields, the same constructor assignments and the same one-line Build override. The only real differences are the values handed to DialogWindow. Adding a new dialog kind means copying all of this again. Copying invites mistakes, such as passing the wrong result or forgetting the icon. I want each dialog argument to state only its title, content, icon, button and button result. Every existing dialog must look and behave exactly as it does today.

Right now DialogArg is an abstract class with a single internal abstract Build method. Each nested `arg` class stores its own private readonly fields: `_title`, `_button`, and sometimes `_icon`, with `_content` typed as a string in some and as a UIElement in others. Its constructor assigns them, and its Build override calls `new DialogWindow(...)` with them plus a hard-coded icon (null where there is none) and a MessageBoxResult. Three of the visible variants pass MessageBoxResult.OK and the UIElement one near the end passes Cancel. So the whole per-type body amounts to five values handed to one constructor.

I plan to move those five values into DialogArg itself. It gets a protected constructor taking title, content, icon, button and buttonResult, private readonly fields, and a concrete internal Build that constructs the DialogWindow. Content is stored as object, because string and UIElement arguments both reach DialogWindow today, so its constructor already takes something general enough for both. Each subclass then shrinks to a constructor that chains to base with its constant icon and result. I considered keeping Build abstract and only pulling the fields up, but the overrides are identical apart from the constants, so a template would still leave the duplication in place. I also add a short summary comment to DialogArg.

Behaviour has to stay exactly as it is. The icon-taking variant still forwards its icon string. Its overload taking `DialogType_B.img` still chains through `this(...)` with `icon.ToString()`, so it reaches the base constructor indirectly. The null icons stay null. The result stays OK for the three variants and Cancel for the last one. The public constructor signatures of the `arg` classes don't change, so callers are unaffected. Because Build stops being abstract and stays internal, any other DialogArg subclass elsewhere in the assembly that overrides it would stop compiling. I still need to search for other derivations of DialogArg and move them to the base constructor too.

A test should build each `arg` variant and check that the resulting DialogWindow receives the same title, content, icon and button as before. It should pin the result as OK for the plain, icon and UIElement variants and Cancel for the last UIElement one, and check that the enum overload yields the enum's string name as the icon.